In the Skeleton component, a few local variable names make the code harder to read than it needs to be. In Distribute the normalized random weights are held in an array named "eggs", and in ShowMostProminent the visibility flag is named "sw". Rename them to say what they hold, without changing behaviour.

Distribute fills an array of length itemCount with UnityEngine.Random.value and keeps a running sum. It then divides each entry by that sum so the values add up to 1, and returns the array. The comment already calls these "weights", but the variable is "eggs", which tells a reader nothing. In ShowMostProminent, "sw" holds whether the most prominent part should be visible: its Value is at least threshold, or it is a Torso. The code passes it to SetActive and uses it to decide on DoFlash. "show" says exactly that. I am choosing names that match the existing comments and the way each value is used, not a broader restructuring. The intent is only to make the code clearer.

Both are locals, so nothing outside these methods has to change, and the logic stays identical: same loops, same division by sum, same threshold comparison and Torso exception. No new test is needed beyond confirming the file still compiles. Existing behaviour, such as the normalized weights summing to 1, should be unchanged.